Calling CoroutineHelper.Stop(delay, action) does nothing today. A delayed action started with Run(delay, action) still fires even after the caller asks to cancel it with the same delay and action, and the method's own doc comment admits this. Callers need a way to cancel a pending delayed action. Other delayed actions that are still scheduled must run as before.

Right now Run(delay, action) calls StartCoroutine on a fresh enumerator from _Coroutine. Stop(delay, action) calls StopCoroutine on a second fresh enumerator from _Coroutine. These are different objects, so Unity has nothing to match and the running routine keeps going. To fix this I need the enumerator that Run actually started. My plan is to keep it in a dictionary on the helper, keyed by the pair of delay and action. Stop then looks up that pair and, only if it finds an entry, stops the stored routine. I key on the pair because that is the API callers already use. The other Stop overload, which takes an IEnumerator, would force callers to hold on to the routine themselves.

For cleanup, the routine removes its own entry once the wait is over and before the action runs, so finished routines do not pile up. One caveat: a delegate made from a new lambda each call will not be equal to an earlier one. Callers have to pass the same Action instance to Run and Stop. Also, if the same pair is started twice, the later routine overwrites the earlier entry, so Stop only cancels the later one. A test should start two delayed actions with the same delay, stop one, step the engine past the delay, and check that only the other one fired.